Several bulk cleanup commands (Edit > Delete All Current Text, Remove Aliases, Remove > Setting Class for Landmarks, Remove > Agency and Yr Set From Designation, and the original-setting removal) can only run through menu clicks that show prompts and message boxes. Nothing automated checks that each one actually blanks the fields it claims to, or that the designation report lists what changed. These commands rewrite every record of a .des file, so a regression could go unnoticed. Their effects should be covered by a test.

Each of these commands does its file work inside its click handler, mixed with a result MsgBox and, in some, a confirmation MsgBox and cursor, progress-bar and status-bar updates. The designation command also puts its write loop under a vbYesNo prompt after showing a proposed-changes view. A test can't get past that. I'm moving each body into a Friend member on frmMain that the handler calls. DeleteAllCurrentText, RemoveAllAliases and RemoveSettingClassForLandmarks return their counts, and the handlers keep the message and error handling. ChangeDesignations takes the file number, record count, record length, mark and report path, and returns any error through its ByRef AllAgency argument. It still loops from record 2 to X and clears Desc before each FileGet so fields don't carry over between records. The original-setting removal probably needs the same treatment, and I still need to check its handler.

The test seeds records 3, 5 and 7 of the checked site. Only record 3 gets an alias, all three get an agency, date, COP and county, and only record 7 gets a long designation. It then runs the commands in order. It pins the counts (3, 1, 1), an empty error, and that the report contains the original designation. It also checks that record 7 is shortened to "K 123", reads back SurfSet "99" with text, agency, date and COP blank, and that record 5's SurfSet and record 3's alias are empty. Some of those expectations depend on what the fixture already holds, so they need a check against it.